Several presenter and contract parameters carry names copied from other features. The monment list presenter takes its category model as "newsCategoryModel", and other signatures and comments have similar mismatches or typos. Readers are misled about what each argument holds. Rename them to match their types and purpose, with no change in behaviour.

The monment list presenter's GetMonmentListDataAsync takes a MonmentCategoryModel, but the parameter is called newsCategoryModel, and the XML doc param tag repeats that name. The method reads only its Url before calling MonmentData.GetMonmentListAsync, so a null model throws before any request is sent. The name is just a leftover from the news presenter. The interface names the same parameter monmentModel, so the contract and the implementation disagree as well. I'm renaming both to monmentCategoryModel so the name matches the type. That is a rename only: the Url access, the null behaviour and the success callback all stay as they are.

The same cleanup belongs in neighbouring spots. QuestionListPresenter uses newsCategoryModel and monmentView, and the "monemntType" and "CallBackw" typos need fixing. The unfollow paths get userGuid, since that is the value actually passed. C# callers using named arguments would break, so they probably need a check. A test only needs to confirm the list still loads and callbacks fire unchanged.